The read-access lookup for an object's data type now takes an explicit instance identifier instead of a bare id. The code that emits property-changed events for dependent objects still passes the raw top-object id. It has to be brought in line so the provider compiles and resolves implementation types correctly again.

InstancePropertyChangedEventsProvider walks every transitive dependency of a changed field. It skips the field itself and any id whose family is not an object. For each remaining id it looks up the data type of the family's top object through _readAccess.GetDataTypeId, then resolves ImplType from _dataSchema. The call passes id.FamilyId.TopObjectId directly. GetDataTypeId probably now expects an InstanceId, since the repository connection data access code is moving to wrap its ids with new InstanceId(id) at both of its call sites. So this call no longer matches the signature.

The smallest fix is to wrap TopObjectId in new InstanceId(...) at the call site, matching those other callers, rather than adding an overload that accepts the raw id. An overload would undo the stricter typing the signature change is after. The filtering and the event construction stay the same. A test should confirm that changing a field still raises InstancePropertyChangedEventArgs for dependent objects and that each carries the ImplType of its top object's data type.